The native overlay's class intro can stay on screen after the class list panel goes away: when the list is no longer shown or has no lines to display, the intro lingers. It should appear only together with the class list, as it already does in the IMGUI path.

Each update, HostClassManager decides whether to show the panel. The panel shows when ClassListVisible() is true, ModConfig.General.Enabled is on, and either the master client has a non-empty _ledger or a client has _hasRemoteSnapshot. If that check fails, or if BuildClassListLines() returns an empty list, the code calls NativeOverlay.SetPanelHidden() and returns early. Nothing in those paths hides the class intro, so an intro drawn by an earlier frame probably stays up. The IMGUI path shows the intro only with the list, and the native path should behave the same way.

The simplest fix is to call NativeOverlay.SetClassIntroHidden() next to SetPanelHidden() on both early returns, with a short comment noting that this matches IMGUI. I need to confirm that SetClassIntroHidden exists on NativeOverlay and is cheap to call every frame. The new DisplaySyncTests cover a client whose list and intro show the host's classes. A test should also check that the intro goes away when the list is hidden.